Food delivery quests sometimes ask for more distinct dishes than the menu can actually offer. When several open, menu-visible recipes produce the same dish, the order size still counts each recipe separately. The number of requested dishes should be capped by how many different dishes the menu really has.

Right now I build menuRecipesIds from RecipeManager's open recipes, keep only those with showInMenu, and clamp dishCount to the number of those recipes. But what the quest hands out is dishes, gathered into dishItemDataIds by the loop that follows, and two recipes can share the same itemData. In that case the recipe count overstates the variety on offer. If the selection loop avoids picking the same dish twice, which is probably its intent, it can run short or keep retrying. If it does allow repeats, the order ends up with duplicate dishes, which is not what the clamp is meant to permit.

The fix is to clamp against the count of distinct dish items. I collect each menu recipe's itemData.id into a HashSet and take the minimum with its Count. I am not deduplicating menuRecipesIds itself, because the selection loop may still rely on the full recipe list. A test should set up two menu recipes that share one output item, ask for two dishes, and confirm only one distinct dish is requested.